The invoice code wraps the data context in redundant parentheses, as in `(DB.Instance.x)`, every time it passes it to the compiled timesheet queries. Related files have stray doubled semicolons after assignments. Neither changes behaviour, but both are noise that makes readers stop and wonder whether something was intended. The goal is a plain, consistent style with no change in what any query or update does.

In the invoice class, the lazy `Timesheet` getter and the method that rebuilds `_Timesheet` for a period both call `CompiledQueries.Invoice_Timesheets`. The rebuild method also calls `CompiledQueries.CustomerJobTimesheets_NotOnInvoice`. Each of these calls passes `(DB.Instance.x)` in parentheses. Those parentheses are not a cast and do not group anything; the expression means exactly the same without them. I am removing them so the argument reads the same way as the other arguments. The getter comment about `_Timesheet` needing to be non-null before the loop, and the loops that construct `MELDAREL_TIMESHEET` instances, stay exactly as they are.

I am going through the neighbouring classes in the same pass for the same kind of noise. In the `Delete` and `Insert` methods there, and in the INSS deduction line of the salary calculation, a doubled `;;` sits after an assignment. The second semicolon is an empty statement, so dropping it changes nothing. I am not reordering any statements, and I am not changing the `SubmitChanges` conflict mode, because that would stop this from being a pure cleanup. No new test is needed. Existing behaviour should hold: attached timesheets are re-read before new period work is added, and soft deletes still set DELETED to 'Y'. A build plus the current checks should confirm that.